An exploder enemy light is supposed to keep checking whether it can see the player while he stands in its zone, every quarter second, and arm its explosion once he is in sight. Today, if the player is behind cover at the first check, the light never arms, even after he steps out into the open and stays in the zone. It looks as though it only ever checks once. Exploder lights should keep re-checking for as long as the player remains in their zone. The behaviour also needs a regression test.

The exploder's sight check probably hangs off a GARRINOTimer made with its period, a quarter second. It is advanced from OnTriggerStay. Right now Count() runs the counter to zero, returns true once, and marks the timer stopped. Every later Count() then returns false. So the light gets exactly one look at the player. If he is behind cover at that moment, it never arms. That matches the report: the failure is in the timer, not in the raycast.

I would rather fix this in GARRINOTimer than reset the timer by hand in EnemyLight. The constructor that takes a period already signals "this timer has a period". I can record that as a repeat mode. In that mode Count() reloads the counter to the target instead of zeroing it, and the timer stays running. Other callers probably build with the parameterless constructor and SetTarget, so they keep the one-shot behaviour. That still needs a check across the project.

There is one edge case. Hikaru's Init calls Stop on its track timer, which must go on firing. With repeat mode, Stop on a periodic timer just restarts its period and does not halt it. The class summary and the Count/Stop docs need to say all of this. I also want to confirm no other caller builds a timer with its period and relies on it stopping for good.

For the test, I'll pull the existing enemy-light setup into a helper that returns a started light in GATEKEEP, so the save test and the new test share it. The new test makes the light an exploder with an explosion radius of 3. It places the player at z=2 on the _col_player layer, with boneChest set to his own transform. It adds a wall at z=4 so the ray meets geometry within twice the radius, and a cover box at z=1. Over 40 frames it raises OnTriggerStay each frame. Cover is active for the first 20 frames, and the light must not arm during them. It must be armed by the end. The cover has to cover the first quarter-second check, and a later check must land after it is removed.